The local variable that holds the "@#Continuous:" prefix has a different, unclear name in each message-building method. In this file, GetMessageToSend and the SendString override call it sortOfHack. In the related class it is preflush in one method and preflushMsg in another. Please give it one descriptive name everywhere, so readers can see what it holds and spot the shared logic, with no change in behaviour.

In GetMessageToSend and in the SendString override, a local starts as an empty string. When the message contains "@#Continuous:", the method splits the message on the first ':' into at most two parts. It stores the first part plus ":" in that local and keeps the rest as the message. After the ",length" suffix is appended, the local is put back on the front. GetMessageToSend wraps the result with m_ConnectionData and ";Message;". SendString passes it to Send. The name sortOfHack says nothing about what the variable holds, and the sibling class uses preflush and preflushMsg for the same thing. That makes the four copies look less alike than they are.

I'll rename the local to continuousPrefix in all four methods. That describes its content and matches the "Continuous hack" comment. I'm only renaming a local, not pulling the repeated split-and-prefix code into a shared helper. A helper would touch two classes, and the two classes differ slightly in how they compute the length. The split limit of 2, the ":" re-append, and the order of suffix and prefix all stay as they are. Behaviour is unchanged, so a test only needs to confirm that a "@#Continuous:" message still produces the same frame as before.